Updating mods from Nexus has no proper page of its own. A user needs a window that lists every mod being updated, with its installed version, the Nexus version and how far its update has got. It should show the Nexus account and a running status line. It also needs a way to stop, and a way to pick the finished download by hand when the browser saved it somewhere unexpected. The same window should handle a single mod or a batch. The work should begin only once the window is visible, so the user sees progress from the start.

The form already has the pieces around the update run: a summary string, a HasFailures flag based on the failure count, and SetStatus writing to the status label. What it lacks is the construction of the page itself, meaning the controls those members refer to and the wiring that starts the queue. I'm adding a constructor that takes the launcher root, a refresh callback, the Nexus client, and either a single mod and file or a list of requests.

Callers come in two shapes: an "update this mod" action and an "update everything" action. Rather than give the form two code paths, I'll turn the single case into a one-element queue when no list is passed: `queue ?? new[] { new NexusUpdateRequest { Mod = mod, File = file } }`. Everything after that, including the grid rows and the processing loop, only deals with `requests`. The grid gets one row per request with the columns MOD, INSTALLED, NEXUS and STATE, and every row starts as "Waiting". A request's File can be null, for example when the Nexus version isn't known yet, so the NEXUS cell falls back to an empty string instead of dereferencing it.

I'm building the layout with nested TableLayoutPanels rather than absolute positioning so it keeps its shape when resized. There is an account line, a status line with a fixed height, the grid filling the remaining space, and a button row. In the button row a percent column pushes "Choose downloaded ZIP…" and Cancel to the right. Both labels set UseMnemonic to false because mod names and Nexus messages can contain ampersands. The status label uses AutoEllipsis so long messages don't wrap into the grid. The grid is read-only with no add or delete rows, since it is a report and not an editor. The colours follow the launcher's dark palette; the two labels and the grid get an AccessibleName, and the two buttons and the grid get a tooltip. The Cancel tooltip promises that completed updates are kept, so the cancel handler has to stop between steps and must not roll back finished installs. I still need to check that it does.

The queue starts from the Shown event, not from the constructor. Starting it in the constructor would run network and file work before the window exists, and early SetStatus calls could reach a control that isn't on screen yet. The ZIP chooser starts out disabled. It only makes sense once a download has been handed to the browser, so the run logic has to enable it at that point. FormClosing and FormClosed handlers are attached too. Closing mid-run should probably behave like Cancel, and closing at the end should call the refresh callback so the mod list reflects the new versions.

Other pieces still need a look. Start, Cancel, ChooseDownloadedZip, Closing and Closed must exist with matching signatures. Each caller has to pass either a list or a mod and file. The chosen ZIP should go through ModFiles.ImportNexusZip, which rejects a ZIP holding the wrong mod or the wrong version and keeps the installed copy.

Tests should check the following. A null queue with a mod and file gives exactly one row. A list of N requests gives N rows, in order, all "Waiting". A request without a file shows an empty NEXUS cell. The ZIP chooser is disabled right after construction. No processing happens until the form is shown.